Every start of the tool runs the PDF-Extract pass, even when another switch was given or when a switch is typed in the wrong case. A user who asks for one job should not also get every PDF in PDF-Extract turned into TIFF folders. Extraction should run only on a start with no switches or when `-extract` is asked for. A mistyped switch should print the banner and run no job at all.

Right now `extract_pages_from_pdfs()` is called unconditionally after the argument loop. Its own comment says it runs on every start, with or without arguments, so PDF-Extract is processed even after another switch has already run. That is why the wrong-case test currently expects `one/_0001.tif` to appear: the switch is not recognised, the banner prints, and then extraction runs anyway. The fix is to call the extract pass after the loop only when `args.Length == 0`. Any run with arguments then depends on the loop, where `-extract` probably already dispatches to the extract pass; I need to confirm that the loop does this. I could instead track a "some job ran" flag inside the loop, but that would still extract after an unknown switch, which is exactly the case I want to stop.

The tests should pin down both sides. A wrong-case switch must print the banner without "Version" and must not create the `one` folder, `g4out` or the torrent. A bare start and `-extract` must each produce `_0001.tif` and `_0002.tif` in the `two` folder at 600 dpi. Running the existing extract test as a theory over both argument sets covers this. I'll also tidy the output-path building in the same file while I'm there.